The helper that finds a named child transform is spelled `FindChirdInParent`, a typo for "Child". That makes it hard to discover and search for, and it looks sloppy wherever it is called. Give the helper its correct name and update every caller so the project still compiles.

The utility class `Gutil` exposes a lookup that takes a child name and a root transform. It is used throughout `Awake` methods, for example in BulletItem to resolve "Rock", "Image" and "RockEffect", and most callers then chain `GetComponent` onto the result. The misspelling "Chird" is the whole problem. Nothing about its behaviour needs to change, only the identifier, so every call site becomes `FindChildInParent` with the same arguments.

I could keep an obsolete alias under the old spelling, but this is probably a self-contained game project, so a clean rename across all callers is simpler. The declaration in `Gutil` itself has to change too, along with every script that calls it: BulletItem, CoinItem, CoinUI, SkinItem, WeaponItem, ReliveUI and the rest. I also need a project-wide search to confirm that no reference to the old spelling remains. A clean compile is the real check. No behavioural test is needed beyond the existing scenes still finding their children.